When the water-monitoring service is down, the Silverlight app does not cope. A failed login, or a page asking for its unit, area, street, reading, phone or user lists, leads to a Completed handler reading a result that is not there. The failure then surfaces as an unhandled error, and the page is left stuck. Each failed call should show its error to the user in a message box, and every page should keep working afterwards. Pressing a button whose list never arrived should do nothing. This needs tests that take the service down on purpose.

The Completed handlers on the pages read args.Result without looking at args.Error. In the setup page, LoadAreaList, LoadStreetList and LoadPhoneList hang anonymous lambdas on the one shared client. The same shape probably holds on the login, real-time, history and statistics pages, though I still need to check each one. When the service is unreachable, reading Result throws. That exception becomes the "Unhandled Error in Silverlight Application" report in the browser, not a message to the user. The lambdas are also added on every Load call, so handlers pile up on the shared client.

The fix in the app is to give each handler a named method. Each Load removes that method before adding it, so the client keeps exactly one. The method checks args.Error, shows its Message in a MessageBox, and returns before touching the controls. Named methods are what make the remove-then-add pattern possible; a fresh lambda each time could never be unsubscribed. Button1 on the setup page casts listBox1.ItemsSource to a list of areas. It should do nothing while that list has not loaded, so that Add after a failed load does not throw.

To test an outage, the fixture needs to stop and restart the service mid-test. ServiceFixture gets Start and Stop methods, with Start skipping the launch if the process is still running. Dispose only kills a process that has not already exited. The running-app helper gets a Messages view of the "MessageBox: " lines and a NoErrorReported check. That check waits a moment, then asserts that no "HtmlPage: Eval" line appeared. MainPageTests and SetupPageTests take the fixture through their constructors. Every test that stops the service restarts it in a finally block, so later tests in the class are not left without one.

The existing MainPageTests test provoked its unhandled error by deleting the street of unit U1003 and opening that unit's edit dialog. The dialog fix probably makes that path throw no longer. I will instead hang a throwing RoutedEventHandler on the login button, with double quotes in its message. That checks the report still reaches the browser, and that double quotes are turned into single ones inside the script's string. I will then remove the handler and confirm the login still leads to MainPage.

The new outage test pins down the counts. First, one error for the login that needs the service, while the LoginPage stays up. The login with "1" still reaches the main page. Then I expect four errors from the real-time page (units, areas, streets, readings) and one from history. Statistics adds three (units, areas, streets), and setup adds five (areas, streets, phones, users, units), for a total of fourteen. Next, Add on the areas tab with a name typed must report no unhandled error. Finally, every message should carry the same text. The setup test also asserts that the GetAreaListCompleted and AppendAreaCompleted handlers each stay at exactly one.